ChannelListControl reads the radio's decoder settings through calls with meaningless names, so it is hard to tell what the refresh code fetches or what condition disables the panel. The calls should read clearly, and the control's behaviour should stay exactly as it is.

On refresh, the control first sets dgvDecoderList.DataSource to null. It then fetches _decoderSettingLists through a chain of opaque calls on radio and binds the grid only when Count is above zero. The state check takes a similar chain ending in a boolean. When that is false, it disables tlpLayout and returns before the button states are recalculated. None of this tells a reader what is being asked for. I'm switching to the readable members, Records() and GetFeatureSet().HasRecords(), rather than adding local wrappers, so every caller benefits. TimeZonePanel moves over in the same way.

The same opaque member becomes Records() here but Channels() in TimeZonePanel. That probably means the receiver types differ, and I need to confirm it. The first call still goes through __nf08e8e6838da81f8ce384003() while the check uses GetFeatureSet(). I have to verify that both reach the same object, or the check could consult different data. Tests should pin three things: an empty list leaves the grid unbound, a non-empty list binds, and a false check disables tlpLayout.